Several UI test classes each carry their own private copy of the code that drives a print preview: running the document through a preview controller, counting pages, and reading back the rows drawn per page. These copies drift. One even prints without checking the page count. The tests should share one implementation so every report test checks rendering the same way.

This test class has private Pages and Drawn helpers. Pages sets a PreviewPrintController on preview.Document, prints, and returns the length of GetPreviewPageInfo(). Drawn reads the private m_lstPages field through Get. Another test class has its own PrintDocument helper that does the same printing but returns nothing, and then reads m_lstPages inline. I'm moving both helpers into the shared test base class as protected static members, next to Modal and Get, and deleting the local copies here.

After that this file no longer needs the System.Drawing.Printing import. In the base class I'll use the fully qualified controller type so I don't have to add that import there. The other test class should then call Pages and Drawn, which lets it also assert the report comes out as one page instead of just printing. While I'm in the base class, Exec can simply delegate to Query. The tests themselves should behave the same, since the helpers keep the same signatures and are called the same way.